The login form does not build or start reliably. It reads its ini paths through an older helper instead of the project's shared INI reader, and it refers to the logo picture box by a name the form may no longer use. When the settings or user database is a brand-new, empty file, opening the form throws. Filling the user-name list can also throw, because it filters on columns that the user query does not return. The login screen should compile, open with empty databases, and still list users and show the right logo.

The constructor reads Settings_Path, Pic_Path and Log_Path from Scan_System_Settings.ini, and the StationLogo Enable flag from Pic.ini, all through GetINIString. The other forms read their ini values through INI.GetStrFromINI with the order section, key, default, file, and they are being aligned to that order now. Login should use the same reader with its arguments unchanged, since GetINIString already takes them in that order. I still need to check whether GetINIString exists anywhere; if it does not, that alone explains the build failure. The logo code assigns to Logo_PictureEdit. The control on this form is probably Login_Logo_PictureEdit, to match Main_Logo_PictureEdit on the splash screen, but I need to confirm that against the designer before renaming all three assignments.

The user list is built in three passes over User_DataTable: rows whose Level matches '%admin%', then every row using "True", then rows where Card_ID IS NOT NULL. The user read selects only Name and Password, so DataTable.Select fails on Level and on Card_ID. The other half of this class now also catches a SQLiteException when the user table is missing and adds a bare DataTable, which has no columns at all. I could widen the SQL instead. But that query is shared, and its layout is read by position through ItemArray(1), so changing its columns is risky. Guarding each pass on Columns.Contains for the column it needs, and using an empty row array otherwise, covers both the narrow table and the column-less one. The "True" pass depends on Name, so I guard it on Name.

The card-reader read fills a DataSet from the settings database and takes Tables(0). On an empty file the table does not exist and Fill throws. I will catch only SQLiteException, treat that case as "no reader", and let other errors surface as before. One thing needs a look: after the catch, Card_Reader_DT keeps whatever it held before. Read_Card_Reader_Data_From_DT then calls table.Select, so Card_Reader_DT has to start as an empty DataTable with a Card_Reader_Name column, not Nothing. Otherwise the failure just moves one call later.

In Read_Card_Reader_Data_From_DT I want a local array that the function returns explicitly, instead of ReDim-ing and indexing the function's own name. The behaviour stays the same. When exactly one row matches, the array holds one string per column. Zero matches or duplicate names give a single empty string. The explicit form is simply easier to read next to the rest of the file.

Some edge cases stay as they are. Blank or whitespace ini values still fall back to "Setting\Settings.db", "Pic" and "Log". The logo flag is still compared to "1" after ToLower. With a full schema, one admin name can still be added up to three times, as the comment says. With the narrow user read, only the all-rows pass contributes, so each name appears once and no admin ordering happens.

Tests should cover these cases. With an empty settings database and an empty user database, the login form opens without an exception and shows no reader and no users. With a user table that returns only Name and Password, the name list holds each user once. With Level and Card_ID present, the admin-first duplication still happens. With Pic.ini Enable set to 1 and no logo file, the default logo shows. A reader name that is missing or duplicated returns a one-element array holding "".